In the Game 3 tests, the check for how many cards are still face down is copied out in full at every assertion. Each copy reads the card sprites under the Game 3 grid and counts the ones named "cardback". The copies make the memory-game tests noisy and hard to read, and a change to the grid path or the sprite name would have to be made in every place. The tests should state the closed-card count the same way throughout, and they should assert exactly what they assert today.

Right now Game3Tests asks how many cards are face down by calling Player.Sprites(screen, "MainGame3UIPanel/grid/card") and counting entries equal to "cardback". That expression appears in full at each point. One is right after entering mode 2, where it expects 4. There is one after a wrong pick, expecting 4. One after matching the first pair expects 2. The last sits inside the level loop and indexes into the expected counts { 4, 4, 6, 6, 8, 8 }. The grid path and the "cardback" literal are written out once per assertion, so the intent, "closed cards on this screen", is buried in plumbing.

I'll add a small static helper next to the existing helpers in the class, such as Pairs(). It takes the screen string and returns the count. Each assertion then reads as Assert.Equal(expected, ClosedCards(screen)). I'm taking a screen string rather than the raw printed output because some call sites already have a screen from Player.Screen and others wrap printed in Player.Screen. Keeping the Player.Screen call at the call site keeps the helper a pure function of one input. I considered moving the helper into Player, but the grid path is specific to Game 3. It belongs in this test class, not in the shared player.

Behaviour has to stay identical. Same path, same sprite name, same equality comparison, same expected numbers. The helper returns an int, so the Assert.Equal overloads still compare int to int, including the indexed array case in the loop. Nothing about timing or the order of p.Do steps changes.

Separately, Player's save field is public today. I'm tightening it to private readonly as part of the same cleanup. Before that, I still need to check the rest of the test project for anything that reads player.save directly, because those reads would stop compiling. No new test is needed, since this is a refactor of assertions. The existing Game 3 test should pass unchanged, and that is the pin: the same counts at the same points in the flow.